The network protocol version is written as a bare literal 1 in several places on both sides. The client checks the server's /api/info answer against it and sends it when logging in. The main instance reports it and checks it at login. When the protocol changes, every one of these places has to be found and bumped by hand, and missing one breaks compatibility detection between workstation and main instance. The version should come from one shared place. Some small cleanups in the same code are wanted too.

Right now Fernverbindung checks info.Protokollversion against a literal 1 after fetching /api/info. It also builds the Anmeldeanfrage with a literal 1 as the protocol version. On the server, Netzwerkdienst answers /api/info with new Serverinfo(1, …) and compares anfrage.Protokollversion against 1 in AnmeldenAsync. The program version already comes from Rpc.Programmversion, so the natural home for the protocol number is a Protokollversion constant next to it on Rpc, shared by both sides. That way a future bump touches one line, and client and server can't disagree because someone edited only one copy. The mismatch messages stay as they are and still quote the program versions, which is what users install and compare.

While I'm in Fernzugriff.Erzeugen, the (Fernzugriff)(object)p! double cast looks unnecessary. DispatchProxy.Create<IDatenzugriff, Fernzugriff>() returns an object that derives from Fernzugriff, and a direct cast from the interface to the class probably compiles fine, so I'll drop the object detour. On the server side I'll also drop the stray "§ 17a" references from the doc comments. EmailViewModel's oddly named field sa becomes _daten. A test should pin down that the Serverinfo from /api/info and the Anmeldeanfrage the client sends both carry Rpc.Protokollversion. It should also check that a login with any other value gets the incompatibility answer.